The calculator bubble's panel-building code is harder to read than it should be. The header's close button is held in a variable with a meaningless one-letter name. The local keypad-grid helper takes a flag it never uses, and that flag's name matches the scientific keypad variable in the same method. The history loop copies its loop variable into a second local for no reason. I want these tidied so the method reads clearly to the next person who touches it. The panel must look and behave exactly as it does today.

The method that builds the bubble's panel creates a header TileButton with the close glyph. Its Click collapses the bubble and raises Closed. The button is stored in a local called `x`. Further down, a local function `Grid(int cols, bool sci)` builds a UniformGrid with the given column count and forces left-to-right flow. It is called as `Grid(5, true)` for the scientific keys and `Grid(4, false)` for the basic keypad. Nothing in the helper's body needs the boolean, so every caller passes a value that changes nothing. That parameter is also named `sci`, the same as the scientific keypad local it helps build, which makes the method confusing to read. The history rows are built with `foreach (var item in ...)` followed by `var h = item;`, a copy that only made sense back when foreach variables were shared across iterations for closures.

None of this changes behaviour, so the fix is only renames and removals. I'll rename `x` to `close`, since that says what the button is. I'll drop the boolean from `Grid` and update both call sites to pass only the column count. I could keep the flag and rename it, but that keeps an input the helper ignores and invites someone to start branching on it.

For the history loop, I'll name the loop variable `h` directly and delete the copy. Each iteration's foreach variable is its own, so any click handler on the row that captures `h` still sees its own entry. The captured value and the text shown stay the same.

There are no other callers of `Grid` outside this method because it is local, so nothing else needs updating. A test should pin down that behaviour is unchanged. Clicking the close button still collapses the bubble and fires Closed. Scientific mode still lays out five columns and basic mode four. Clicking a history row still acts on that row's entry, not the last one in the list.